The configurator and scheduler test classes each carry their own copy of the same setup. Each makes a fresh report-files folder, keeps the windows it shows and disposes all of them when the test ends. The copies have already drifted: the scheduler has a MainForm-only helper with a different comment. The tests should share one setup so that any future UI test class gets it for free.

ConfiguratorTests and SchedulerTests both hold a `BuilderTests files`, a `List<Form> shown`, and a Dispose that disposes every shown form and then `files`. ConfiguratorTests also has a generic `Show<T>` that wraps a bare control in a Form sized to it. SchedulerTests has only `Main()`, which shows a new MainForm. That is a special case of `Show`, since a Form passes through unwrapped. I'll move all of this into an abstract base class `ShownForms` next to the `UI` helpers. It has a protected `files`, a protected `Show<T>` and a virtual Dispose. The reasons for showing go into one doc comment: hidden windows neither click nor show, and Mono's grids select no rows.

The configurator still has to restore its recent-files registry value. It overrides Dispose, calls base first, then sets the value. The old body already disposed the forms before resetting the registry and disposed `files` last, so the order changes a little. `files` is now disposed before the registry write, which should be harmless. The scheduler's calls to `Main()` become `Show(new MainForm())`. This includes the test that shows two MainForms; both are tracked. The `System.Collections.Generic` imports go. The existing tests should still pass unchanged, especially the grid-selection ones.